When a queued simulation state finishes and the next queued state loads, the scene's current state index still points at the finished state. As a result, the reported current state name lags behind what is playing. It should name the state actually running, for example "Divide". Separately, setting Loop should pass the new value straight through to the animation controller.

In the code that advances the queue, currentStateIndex is set to the index of the state whose name matches animationStateName. If there is a following entry, QueuedSimStates[currentStateIndex + 1] is loaded, but the index itself is never bumped. Anything that reads the index afterward still sees the old state. That probably includes whatever backs CurrentStateName. The wrap-around branch already sets currentStateIndex to 0 before loading, so only the forward branch is out of sync. I'll increment currentStateIndex first and then load QueuedSimStates[currentStateIndex], so the index and the loaded state always agree. The test should play the cell sim, wait until the scene is in "Divide", and then assert that CurrentStateName equals "Divide".

In the Loop setter, the value is stored in _Loop and then forwarded to animationController by reading the Loop getter back. I'll forward value directly instead. This way the controller receives exactly what was assigned and does not depend on how the getter behaves.